When a digital asset is downloaded as a rendition whose file name has no extension, for example when a format such as JPEG is requested, the saved file ends up with no extension at all. It should fall back to the extension of the asset's own name, so the download opens correctly.

Today GetDigitalAssetDownloadFileName builds the name from the asset name without its extension, falling back to the file name's base if the asset name has none. It adds "_n" when int_Count is above 1, then appends Path.GetExtension of str_FileName. If the rendition's file name carries no extension, Path.GetExtension returns an empty string and the result has no extension. That probably happens when a rendition is requested by a format like JPEG rather than pointing at a named file.

I keep the rendition's extension as the first choice, because it reflects the actual file format. Only when that is empty do I take the extension from str_AssetName. The null coalescing stays, so null names still yield empty strings rather than exceptions. If neither name has an extension, the result still has none, as before. str_RenditionType and str_TenantName stay unused here. I should still check whether callers already patch up missing extensions themselves.

A test should check four cases: a rendition file name with an extension keeps that extension; an extensionless file name gets the asset's extension; the "_n" suffix sits before the extension; and the base still falls back to the file name.